The world-resize test has its "wider than tall, but less so than the panel" case wedged between the earlier checks and the fixed-Y-axis check. A throwaway 200×100 panel has to be rebuilt afterwards just to restore state. I'd like the scenarios ordered so each one reads on its own and the test carries no restore step.

Today the test runs the earlier centering checks, then swaps in a 400×100 panel to check that resizing to a world from 0 to 300 wide and 0 to 100 tall widens X to -50..350 and keeps Y at 0..100. It then builds a fresh 200×100 panel only so the following IsAxisYFixed check runs on a panel like the earlier one, which is probably also 200×100. That extra construction exists only because the new case sits mid-flow. It hides which panel each assertion targets.

Rather than keep the rebuild, I'll move the wider-than-tall case to the end of the method and drop the restore line. The fixed-Y check then runs on the panel left over from the centering assertions. That panel is no longer fresh: ResizeWorld has already been called on it. The expectation that Y becomes exactly 0..10 after resizing to a world 0 to 100 wide and 0 to 10 tall should not depend on the earlier world, but I still need to confirm that against how PanelDraw handles the fixed axis. All expected values stay the same.